The graphic page tag in the authoring tool no longer builds against the current project/agent library. That library now uses different names for the tag render modes, the active-data types for logo and flip-book files, the movement effect types, and the vertical alignment values, so every reference in the graphic tag is stale. The `Device` parameter in its constructor is also probably ambiguous between Direct3D and DirectSound.

The graphic tag should compile again and behave exactly as before:
- it previews only in the preview render mode;
- it loads logos and flip-books;
- it slides in from the same edge for each movement effect;
- it centres vertically when the alignment asks for it.

The graphic tag checks `m_pg.TagRenderMode` against `TagRenderModes.RealTimePreview` in two places. In graphics regeneration it returns early unless the page is in that mode. In rendering it does the same, after the flash check. The agent library now calls this mode `Preview`, and the base tag and the text and crawl tags are being moved to `Preview` as well. So the graphic tag has to follow, or it will compare against a member that no longer exists.

The same kind of drift affects other enums. `ActiveDataEntry.DataTypes.Logo` and `FlipBook` are now `LogoFile` and `FlipBookFile`. They decide whether regeneration goes through `GetLogoFile` or `GetFlipBookFile`. The vertical alignment value for centring is now `Middle`. The horizontal alignment still uses `Center`, and I leave that check as it is.

The constructor's first parameter is written as plain `Device`, next to a fully qualified DirectSound `Device`. With both DirectX namespaces in use, that bare name is probably ambiguous. I qualify it as the Direct3D device, which is what the base constructor expects for graphics.

The effect types need the most care, because the new names describe where the graphic enters, not which way it travels. I map them by what each case actually does, not by reading the old names:
- The case labelled `MoveRightLeft` starts at negative bounds width plus the distance moved, so it enters from the left. It becomes `EnterLeft_ExitRight`.
- `MoveLeftRight` starts one bounds width away and slides toward its aligned position. It becomes `EnterRight_ExitLeft`, the same pairing the text tag uses for its right-to-left scroll.
- `MoveTopBottom` starts at bounds height minus the distance, so it enters from the bottom. It becomes `EnterBottom_ExitTop`.
- `MoveBottomTop` starts at negative bounds height, entering from the top. It becomes `EnterTop_ExitBottom`.

The same four members also appear in the first switch, which computes `dPixelsPerFrame` from `EffectSpeed` and `PREVIEW_MOVEMENT_BASEPIXELSPERSEC`. Both switches must name the same four members. Otherwise one effect would get an offset but zero movement, or the reverse. The `None` case that sets `bReachedLimit` stays as it is. The clamping comparisons and the `bReachedLimit` assignments do not change at all, so timing and end positions are preserved. I leave the `#region` labels with their old names for now; they are only labels.

I considered adding aliases or a translation layer in the agent library instead. But the sibling tag classes are being updated directly to the new names. Keeping one vocabulary is simpler than maintaining a mapping that could silently drift again.

Other files still need a look:
- Anything else in the author project that references the old render-mode, data-type, alignment or effect names.
- Any `Device` parameter declared where both DirectX namespaces are imported.

A test should pin down several things:
- The graphic tag builds textures and renders only when the page's render mode is `Preview`, and returns early otherwise.
- A logo entry and a flip-book entry each resolve through the right loader. A missing logo falls back to the 50 by 50 size.
- For each of the four entry effects, the first offset lies on the expected side of the bounds, and the graphic clamps at the aligned position with `bReachedLimit` set.
- With `Middle` vertical alignment, the base Y is half the difference between the bounds height and the graphic height.